Without the TimingScoringFeed purchase, the backend does not serve the timing and scoring feed hub (part 037) at all: its negotiate request is answered with Not Found. The desktop client opens every hub the service factory names and only leaves its splash screen once all of them are connected, so an unlicensed installation probably never gets past startup. The hub should always be served, and only its feed operations should be refused when the feature is not purchased.

Today InitModules resolves IPermissionManagement and installs TimingScoringFeedInstallers only when IsFeaturePurchased(PermissionForFeature.TimingScoringFeed) is true. The existing test pins that down: settingsHub negotiates with OK while timingScoringFeedHub gets NotFound. That fits a client that opens hubs one by one. It does not fit the shell, whose ConfigurationHelper walks GetAvailableHubNames and waits until CombinedState is Connected. A missing hub holds the whole client back. The factory could leave the hub out of its list when the feature is absent, but then the client would need to know about licences. Serving the hub always keeps both sides simple. So I install TimingScoringFeedInstallers unconditionally and move the purchase gate to the feed methods and the bus, which need a look to confirm they check it themselves. The doc comment on the installer list has to say this too.

The tests need a way to put components into the container before the module parts install theirs, for example a permission stub. So Main delegates to a Run(args, beforeModules) that invokes the callback at the start of InitModules, where the first registration of a service wins. Main passes null. The feed test should connect to the hub and pin that SendAllCompetitionTopics fails with a HubException containing "Feature not purchased.". A backend test should open every named hub the way the shell does and expect CombinedState to be Connected.